When a Presupuesto row is inserted, the object gets its PresupuestoID by reading the largest key in the table afterward. That is only correct while the new row happens to have the highest key. If another insert lands between the two statements, or identity values are not the maximum, the object receives some other row's key. Later updates or deletes through that object then hit the wrong record. Inserting a Presupuesto should reliably give the object the key that was generated for its own row.

Right now Insert builds the parameterised insert and runs it with ExecuteNonQuery on DatabaseObj.Current. It then runs a second command, "SELECT MAX(PresupuestoID) FROM Presupuesto", and casts the scalar to int as the new key. The comment above that line already admits it holds only while the row just inserted has the highest key. Two inserts racing could both read the same MAX. So could a reseed or an insert with a larger explicit key. Either way obj.PresupuestoID points at someone else's row, and the header says Update and Delete work by that key.

I want the identity the insert itself produced. I'll ask for SELECT @@IDENTITY right after the insert. Appending SCOPE_IDENTITY to the insert text might seem natural, but this is the Compact data layer, and the provider probably runs one statement per command and may only support @@IDENTITY. @@IDENTITY is per connection, though, and DatabaseObj.Current may open a fresh connection per call; I still need to check that. To keep both commands on one connection, I'll wrap them in a TransactionScope, call Complete after the identity read, and add the System.Transactions using. ExecuteScalar returns object, and its numeric type isn't guaranteed to be Int32, so I'll use Convert.ToInt32 instead of a direct cast. I also need to confirm that the Compact provider and DatabaseObj actually enlist in an ambient transaction and reuse the connection inside it. If they don't, the scope won't help.

Edge cases: if @@IDENTITY comes back null, ExecuteScalar returns DBNull.Value and Convert.ToInt32 throws instead of returning 0, so the result deserves a look. If either command throws, the scope disposes without Complete and the insert rolls back, which is fine. The header comment should describe the new behaviour. A test should insert a row while another row with a higher key already exists, assert that obj.PresupuestoID matches the inserted row, and then run Get on that key to confirm it reads back the same data.